The device-table data access code is hard to read because several names say the wrong thing. In the routine that removes a device property, the command that deletes the property's description row is called `picCommand`, and the stored-procedure call that drops the column is called `updateCommand`. A plain select is also named `updateCommand`, and a private helper called `GetColumnNameAndTypes` returns only names. There are leftover temporaries and an unused `using System.Linq`. I want the names to match what the code does, with no change in behaviour, so that later maintenance and review of this DAL is less error-prone.

Right now the property-deletion path builds two commands on one `Database` from `DatabaseFactory.CreateDatabase()`. The first runs a SQL string with `@tableId` and `@propName` and is named `picCommand`. The second calls `sp_DeleteDeviceProperty` with `@tableName` and `@name` and is named `updateCommand`. Both run with `ExecuteNonQuery` inside the caller's `transaction`, and then the method returns true. Neither name fits. Nothing here involves a picture, and the stored procedure deletes a property, which most likely means dropping a column from the device table. I'll rename them `deleteDesCommand` and `dropColumnCommand`. I won't touch the order of execution, the parameter names, the DbTypes or the transaction argument. The description delete still runs first and the column drop second.

Further down, a method builds a command from `sql` with a `@tableId` parameter and reads it with `ExecuteDataSet(...).Tables[0]`. It's a read, but the variable is named `updateCommand`, probably copied from another method. `selectCommand` says what it is. The try block that follows uses `dataTable`, not the command, so nothing else needs to change there.

Two query methods append `conditionSql` to `sql`, store `ExecuteDataSet(dbCommand)` in a local `ds`, and return it. The local adds nothing, so I'll return the call directly. The return type and the point of execution stay the same.

The private helper `GetColumnNameAndTypes(string tableName)` returns `List<string>`. Its only caller shown is the DataTable-building method, which walks that list with `foreach (string item ...)` and treats each entry as a name. A name that promises types suggests pairs or a richer structure, and that would mislead the next reader. Renaming it `GetColumnNames` fixes that. It is private, so the rename stays inside this class. I still need to search the class for any other call site, and if I miss one the build will tell me. I won't merge it with anything else or change how it handles a null `tableName`. That early branch stays as it is.

The `using System.Linq` directive looks unused. I'll remove it and let the compiler confirm. If some extension method like `Where` or `Select` turns out to depend on it, I'll put it back rather than rewrite the query. `System.Data` and `System.Data.Common` stay, because `DbType`, `DataTable` and `DbCommand` need them. The same kind of cleanup is under way in the sibling DAL and business classes: redundant casts on `DatabaseFactory.CreateDatabase()` and `GetSqlStringCommand`, misnamed delete commands, and unused usings. So this file should follow the same intent, renaming only and leaving SQL text untouched.

Since behaviour must not change, the checks are regression checks. Deleting a property should still remove the description row and then call `sp_DeleteDeviceProperty` in the same transaction. If the stored procedure fails after the first delete, the caller's rollback should still undo both. The select-by-tableId method should return the same rows as before. The two search methods should return a DataSet with the same tables for a given condition string. The DataTable built from the column-name helper should have the same columns in the same order. A clean build with no new warnings is the main signal that the renames and the removed using are complete.